Several gameplay numbers in this file are written with names that mean something else. Examples are id_game_completed_good for a smoke angle spread, id_enemy_kunai for a tile row, id_hiromi for a mantle height, and SAVE_OFFSET_JOYSTICK_CONTROLS for a water-splash loop bound. Because of this, the particle, boss and mantle code can hardly be read. It would also break without warning if any sprite id, language index or save offset were renumbered. These spots should use their real numeric values, and the game should behave exactly as it does now.

Right now this file borrows resource and settings identifiers as if they were ordinary numbers. GenerateSmokeParticles spreads its angle with Cx.Rand(id_game_completed_good) + 225. The falling-entity check and the boss landing both compare y against id_enemy_kunai * map.tile_size. The first mantle piece aims for id_hiromi pixels above its link unless Akane's status is 256. The boss attack window starts after status_counter passes id_pow. The stalactite shower uses id_level_intro_backdrop and id_level_completed as tile coordinates. The splash loop runs from -80 up to SAVE_OFFSET_JOYSTICK_CONTROLS. The boss walk also keys off id_game_completed_good and id_target_arrow. None of these names describes what the number does here.

The cause is coupling by coincidence. Each name happens to hold the right value today: 90, 53, 28, 39, 44, 43, 80 and 50. Nothing ties a landing row or an attack-window start to an enemy sprite id or a language item. Someone who reorders sprite ids or moves a save offset would silently change where the boss lands, how far it walks, or how wide the smoke fans out. That is the bug risk I want gone, and readability is the immediate pain.

I could introduce new well-named constants, such as a water-surface row or a boss walk base. But most of these values appear only once or twice, and one already sits next to a comment that explains it. The walk comment, for example, explains target counts and the 10-count reduction per lost stage. So I am writing the plain literals in place. That keeps the scope to a pure substitution and avoids inventing a naming scheme across files. The other direction matters too. Where a value really is a sprite id, it stays named or becomes named, as with id_mantle and id_enemy_monk_hat, and the Akane init that moves from 30 to id_akane elsewhere.

The values have to match exactly, or behaviour drifts. Some numbers repeat, and those need checking as a set. Row 53 appears in both the generic fall check and the boss water landing here, and also as Goro's spawn row and a mask loop bound in another file. The 28 used for the mantle also sets the kunai height in a different file. The 50 base for the boss walk is the same number used for the heart-spawn modulus elsewhere. I will substitute each consistently so related positions stay aligned. The splash loop still steps by 4 from -80 up to but excluding 80. The attack window is still strictly greater than 39 and strictly less than 148, and the walk target is still 50 minus ten per lost stage.

Other files carry the same pattern: map masks, spike tiles, trigger tiles, menu language indices and cbox offsets that used NO_MENU for -16. They get the same treatment, so no gameplay file still reads resource ids as magic numbers. Any other place that still leans on those identifiers for unrelated arithmetic probably needs a look, though I will not guess where.

A test should pin down that nothing observable changes. It should check that the boss lands and bounces at row 53 and that eight stalactites spawn around tile x 44 to 44 plus a random offset of up to 24, at row 43. The attack flag should be set only for counters 40 through 147, and the walk should turn at 50 - (4 - stage)*10. The mantle's resting offset should stay 28 when not crouched, and smoke angles should start at 225 degrees with the same 90 passed as the Rand range.